The frustum's segment-clipping method is misspelled as "clipSegements", and the triangle check for all three vertices has the unclear name "iss". This makes the API awkward to read and easy to mistype. Both should have clear, correctly spelled names without any change in behaviour.

In this renderer file, two render paths first clip triangles with the frustum and then clip segments. Each segment call goes through frustum.clipSegements(ref segmentList, ref vertexList). That method walks the planes and calls each plane's clipSegments, which is already spelled correctly. So the frustum method is the odd one out. I'm renaming it to clipSegments so it matches the plane method and its own triangle counterpart, clipTriangles. A wrapper under the old name isn't worth keeping. These two call sites are probably the only callers, but I'll search the project to confirm. If any caller is missed, the build fails rather than behaving differently.

Alongside this, the triangle helper iss(v1, v2, v3) returns has(v1) && has(v2) && has(v3), and I'm renaming it to hasAll. Its callers still need a look and an update. Nothing in clipping or drawing changes, so existing rendering tests only need to keep compiling and passing. A small test that clipSegments returns the same segments as before would pin the rename down.